In the settings-part lookup helpers, GetSettingsPartFromPartRel and GetSettingsPartFromPackRel, the local variable that holds the found PackagePart is called "package". That name suggests it holds a Package rather than a part, and it sits right beside the real Package parameter. The name should say what the variable holds, so the helpers are easy to read and review.

Both helpers walk relationships of type PACKAGE_SETTINGS_REL. GetSettingsPartFromPartRel walks them from a given part, and GetSettingsPartFromPackRel walks them from the package itself. Each takes the target of the first relationship through Pack.GetPart and stops, or returns null if there is none. The result is kept in a PackagePart local named "package". Next to the Package parameter Pack, that name reads as if it held the package itself, which misleads anyone tracing the code. I want to rename it to "part" in both methods so the name matches its type and its job. Alongside this, a few other loosely named locals in nearby files get clearer names in the same way.

This is a naming change only. The null start, the single traversal with break, the null check on SettingsPart and the existing branch in the package-level loop stay as they are. I just need to make sure every use of the variable is renamed and that "part" does not clash with anything else in scope. Existing tests should still pass, and a test can confirm that each helper still returns the first target part, or null when no relationship is present.